The handlers that clone a selected row into the working scheme bind their pattern variables with names like op2 and op3. The matching restore and remove paths in the template dialog use src, src2 and operationItemData2. These names say nothing about what the object is. That makes these branches hard to read and review, and it invites mix-ups between similar blocks. The variables should get descriptive names, with no change in behaviour.

In the branch that adds a row to the scheme, the type checks bind a ManufacturingSchemeItem to op2 and an OperationApplication to op3. Each bound value is then used twice: to read OperationName as the base for the unique-name loop, and as the source for a new OperationItemData built with _workingScheme.ToolLibrary. The numbering hints at earlier branches using op, op1 and so on. It tells a reader nothing about the type, and the two branches look almost the same. I want names that say what the object is: schemeItem and application. This is a pure rename. The name-suffix loop, the selectedItem placement and the empty-scheme guard stay as they are.

The handler in the other file has the same problem. src and src2 hold an item found by name prefix in LastDeletedItems and re-added to the scheme, so deletedItem fits. operationItemData2 is found in LastAddItems and then deleted, so addedItem fits. Each of those sits in its own method or block, so reusing deletedItem twice causes no clash. I still need to check that no new name shadows a local in an enclosing scope, since C# rejects that. A better fix could pull the duplicated clone logic into a helper, but I keep this to naming so it is easy to review.

Behaviour must not change, so there is nothing new to test. The existing clone and check/uncheck flows should still pass. One known quirk stays: the prefix match uses FirstOrDefault and can return null, and the rename does not touch that. A build is the main check.